The Community common service contract has no operations for saving error messages, custom settings or external integration identifiers, and none for reading a single custom setting by its id. Callers need these operations exposed on the contract and reachable through the client proxy.

Today the common service interface ends at CUDContact. Every operation on it is a request/response pair marked with OperationContract. The client proxy wraps each call in Channel.BeforeRequest, OnError and AfterRequest, keyed by a "Community.Common.<name>" string. Code that wants to create, update or delete ErrorMessage, CustomSetting or ExternalIntegrationIdentifier entities, or to fetch one CustomSetting, has no operation to call. I am adding four operations to the interface. Three follow the CUD convention, whose responses return CreatedEntities and UpdatedEntities lists. The fourth is CustomSettingGetById, which takes an Id (a long) and returns a single CustomSetting in QueryResult.

I am keeping the existing pattern instead of adding a generic CUD method. The proxy's instrumentation and the per-operation names are built around one method per entity. Each new operation needs matching request and response message types. The proxy also needs the same try/catch/finally wrapper for each, with its name string spelled exactly right. The service implementation probably needs these methods too, which I still need to check. A test should confirm that each proxy method passes the request through and reports the correct operation name on success and on error.